Event subscription code in the diagram link view model wraps the model's Changed event in an explicit cast before adding or removing the handler. The cast adds noise and hides intent. The subscribe and unsubscribe paths should call the event directly and behave exactly as they do now.

Subscribe and Unsubscribe each take GetModel().Changed, cast it to IDelegateEvent<EventHandler<EventArgs>>, and call AddHandler or RemoveHandler with a new EventHandler<EventArgs> wrapping Model_Changed. The subscribed flag guards against double work. The cast probably does nothing useful if Changed is already typed as that delegate event. I still need to confirm its declared type before dropping the cast, because if it is typed more loosely the direct call won't compile. Other places in the codebase that call AddHandler and RemoveHandler on events follow the same cast pattern, so I am tidying them the same way. I leave the subscribed flag and its logic as they are.

Removal relies on delegate equality: a freshly built EventHandler over the same method and target must match the one that was added. Dropping the cast doesn't touch that. A test should subscribe, raise Changed and see Model_Changed run. It should then unsubscribe, raise again and see no call, and check that calling Subscribe twice attaches only once.